The orc mage party fight test is flaky. It stops waiting as soon as a monster "casts a spell at" someone, then asserts that a player is hurt. A spell cast from afar can miss, so the test fails at random. It should wait until a spell has been cast and damage has actually landed.

Today the loop in the orc mage test calls turn_of(s, -1) and sends "z" for up to 400 turns. It breaks as soon as the collected text contains "casts a spell at". A later assertion then requires some player in f.players to have plhp below plhpmax. Monsters now get ranged actions, so a caster can act from a distance, and the first spell may miss and leave every player at full health. That race makes the test fail intermittently even when the game behaves correctly.

I could drop the health assertion, but that would stop checking that spells hurt. Instead I make the exit condition require both things: the spell message, and some player below max hp. The 400-turn cap stays as the safety bound, and the asserts after the loop stay as they are. The loop now exits only when the first two would pass, or when the cap runs out first. The last check, that some monster has posx below 12, stays untouched.